The asset-bundle code carries names and casts that don't say what they hold. In this file, a manifest metadata dictionary is called `matches` before anything is matched, and a null argument has a redundant cast. I want clearer naming without changing behaviour, so the lookup logic is easier to follow and maintain.

In this file, `loadOverrides` passes `(string) null` to `BGTask.readStorage` even though it is already null. The lookup further down stores the result of `manifestInfo.getManifestMeta()` in a variable called `matches`. That name implies the entries are already filtered, but they are every entry in the manifest, and the loop then skips those whose `name` differs from the one requested. Renaming it `manifestMeta` says what it holds. Dropping the cast is safe only if `readStorage` has no overload for which a bare null would be ambiguous, so I should check its signatures before removing it.

The same readability pass covers the sibling asset files: vague names like `bundleReq2`, `loadOnDemand2` and `newHash`, and literal strings like "w", "d", "n" and "ab_manifest". There the literals get replaced with constants on `AssetBundleMeta`. Nothing here should alter behaviour, so the main test is that the project still compiles. Existing lookups by bundle name should return the same results as before.